The two buy-life actions in the battle popup do not compile. Their calls to hide the popup pass the completion action under a parameter name that the menu manager's hide method does not accept. These calls need to build again so that, once the popup closes, buying a life with a mini or with diamonds still triggers the purchase.

BuyLifeMini and BuyLifeDiamond each call MenuManager.HidePopup with a lambda that invokes CastleBattleManager.BuyLife, passing true for the mini path and false for the diamond path. They pass it as the named argument callbackHide, and the HidePopup signature does not use that name. The named parameter is probably callback, and I should confirm that before editing. This matches the other breakages in this batch, where call sites still use names that no longer exist, such as the old tutorial-step and event-state enum names. The fix is to rename the argument at both call sites. Nothing else in the calls changes.

I could pass the lambda positionally instead. That would break quietly if HidePopup has another optional parameter ahead of the callback, so keeping the named form and correcting the name is safer. Other callers that still pass callbackHide need a project-wide search. A test should check that hiding the popup runs BuyLife exactly once, with the right flag for each path.